The flag that records whether the card-exchange ("Đổi thẻ") list has already been fetched is named after a different feature ("Đổi thưởng") and has odd capitalisation. That is misleading next to its sibling flag for the gift exchange. Give it a name that matches the card-exchange button and panel it guards, with no change in behaviour.

BtnDoiThe_Click calls GetData(1) only while checkGetDataDOiThuong is false. It then sets the flag to true, shows DoiThePanel and hides DoiQuaPanel and DaiLyPanel. The doc comment says the list is not fetched again while the component lives, even if the request failed or returned nothing. The flag belongs to the card-exchange tab, but its name says "DOiThuong", with an irregular "DO", and it sits beside checkGetDataDoiQua. Readers could take it for a reward-exchange flag.

I'm renaming it to checkGetDataDoiThe so it follows the DoiQua pattern and the button name. It is a private field, so the rename only has to cover this class. The declaration and the two uses in BtnDoiThe_Click are the ones I know about. I still want to search the file for any other reference, because a missed one would not compile. Behaviour stays the same: one fetch per component lifetime, then the same panel toggling. No test needs to change for a rename.